When the player dies and the revive window opens, it does not clearly show how many free revives the player's VIP level still grants for today. The window should show that count as "x" plus the number. Once the day's free revives are spent, the count should disappear and the paid revive cost should show instead, so players know whether continuing costs money.

The death window, UI_DiedRecover, probably does not yet tie its free-revive label, lFreeTime, to the VIP daily allowance that the fight's start writes into the player's PropertyAdd as FreeContinueTimes. It also probably does not check GameDataSave.FreeRevivalTimesToday, which counts revives already used that day. The window should read both. While free revives remain, it shows lFreeTime as "x" plus the count. When the used count reaches the allowance, it removes the label and shows objectMoneyCost. I want the window to read the same PropertyAdd the fight uses, not recompute the VIP level, so the two cannot drift apart. The edge case that matters is the boundary where the day's tally exactly equals FreeContinueTimes. The continue button's free path probably also needs to increment the daily tally, and I still need to check that.

The test sets spend_gem to 250, which the fight's start reads as VIP 1, and applies the VIP bonus to PropertyAdd. It then kills the player and asserts that lFreeTime reads "x" plus FreeContinueTimes. Next it taps continue and sets FreeRevivalTimesToday to the allowance, as if the free revives were spent in a failed mission. It kills the player again and asserts three things: the window is shown, lFreeTime no longer exists, and objectMoneyCost is present.